Assigning one gcstring to another should replace the target's text, not append to it, and should not leak the old text. Assigning a string to itself must keep its text. The array Register methods should return the new item's index rather than the count.

`AssignGcStringFromSBytes` is currently an extern unmanaged entry point, and the helper's `Assign` calls `AppendGcString`, so the target grows instead of being replaced. I want to route `Assign` through `AssignGcStringFromSBytes(target, GetStringCStr(source))`. That means the sbyte assignment itself has to be correct. The risky case is self-assignment: `pS` may point into the very buffer `this_` owns. So I implement it in managed code. I read the old pointer, build the new ANSI buffer with `Marshal.StringToHGlobalAnsi(new string(pS))`, store it, and only then free the old one. Freeing first, the obvious order, would read freed memory. The other `Assign`, which calls `ConstructGcString` over a live object, gets the same treatment: keep a copy of the old struct, construct, then destroy the copy.

This treats the first field of gcstring as a pointer to HGlobal memory. Whatever else allocates or frees that text probably has to agree, and that still needs a look. `FreeHGlobal` on a zero pointer does nothing, so an empty target is fine. A null `pS` needs checking. Separately, both `Register` methods change to return `Count - 1`. Tests should pin down that replacing text does not append, that self-assignment keeps the text, and that `array[Register(x)]` is `x`.